The data-access class no longer lines up with the shared enumerations. Its Select Case branches use database names like MSBase, SqlSrv and Oracle, and data type names like boolean, binary and stringType. Connection detection and other callers use a different, e-prefixed naming for eDBMS. So the column lookup, primary-key lookup, empty-table-schema fetch, connection details and system type name mapping either fail to build or miss their intended branch. Every branch should use the same enum members as the rest of the library, with each database and data type keeping its current behaviour.

Right now clsAccess switches on Enums.eDBMS in several places. The column-schema lookup handles MSBase, SqlSrv and SQLite through conn.GetSchema("Columns"), and Oracle through a table-and-owner filtered query. The primary-key lookup has separate SqlSrv, MSBase and Oracle branches. The connection-info routine looks only at SqlSrv. The empty-schema fetch runs "SELECT * FROM ... WHERE 1=0" for MSBase, SqlSrv and Oracle. Separately, GetSystemTypeName maps Enums.eBasisDataTypes members such as boolean, binary, dateTimeWithMillis, dateTime, floatingPoint, guid, integer, versionPOCO and stringType to .NET type name strings.

The cause is naming drift. DBMS(conn) in clsGlobalFunctions is moving to return eAccess, eDBase, eSQLServerCompact, eSQLServer, eOracle and eUnbekannt. The string formatting code uses eMySQL and ePostGreSQL, and the other clsAccess partial uses eAccess, eDBase, eOracle, eSQLite, eSQLServer and eSQLServerCompact. This file still asks for MSBase and SqlSrv, which are not any of those. So it either does not compile against the enum, or it compares against members that DBMS never returns. The enum definition itself still needs a look to confirm the exact member spellings. The same applies to eBasisDataTypes, where I expect System_Boolean, System_Byte, System_Datatime, System_Date, System_Double, System_GUID, System_Integer, System_Object and System_String.

I could add the old names back into the enum as aliases, since VB allows several members with the same value. That would keep a parallel vocabulary alive, though, and the surrounding files are settling on the e-prefixed names. Renaming the references here keeps one name per database. It also means a Select Case on DBMS(conn) can only match values that the function actually produces.

The mapping needs care, because it is a translation and not a mechanical rename. MSBase becomes eAccess and SqlSrv becomes eSQLServer. SQLite and Oracle keep their meaning as eSQLite and eOracle. For the data types, dateTimeWithMillis goes to System_Datatime, which still returns "System.DateTime". dateTime goes to System_Date, which still returns "System.Date". binary goes to System_Byte and versionPOCO to System_Object. I am keeping every return string exactly as it is. "System.Date" is not a real .NET type name and deserves its own follow-up rather than being folded into this rename. The member spelled System_Datatime is unusual, and I use it only if that is how the enum defines it.

The branch coverage does not change. eSQLServerCompact, eDBase, eMySQL and ePostGreSQL still fall through every Select Case here, as their old counterparts did. The empty-schema fetch still returns Nothing for other databases behind OleDb. The doc comment on DBMS already notes that a Nothing connection gives the enum's zero value, which is not necessarily eUnbekannt. None of these branches handle that case, so it stays as it is. Other call sites across the project that still use old names like MicrosoftAccess, SQLServer2000 or Unbekannt probably need the same treatment, and a project-wide search is worth doing.

A test should check that a SqlClient connection reaches the SQL Server branch of the primary-key lookup. It should also check that a Jet or ACE OleDb connection whose connection string does not mention dBase IV takes the Access path in both the column and primary-key lookups. For GetSystemTypeName, each eBasisDataTypes member should return the same string as before, and an unlisted value should still fall to "System.Object".